The stepper/scroll-button control's members have misleading names. A boolean that controls scroll-wheel stepping is called Offset, an integer button width is called IsEnabled, and the side buttons and click event appear as AccessibilityIdentifier, OffTitle and LabelText. Callers misread this setup code. The members should be named for what they do.

Here the options-button container is a StepperView built around optionsButton. Its initializer sets Offset to false and IsEnabled to 21. Read literally, that looks like disabling the control with an integer, which makes no sense. From how the other views use these members, Offset turns off stepping on the scroll wheel and IsEnabled is the button width in points. The names are wrong, not the values. The cleanest fix is to give the members honest names: StepsOnScrollWheel, ButtonWidth, RightButton, LeftButton and Clicked. Keeping the old names and adding comments would leave the trap in place for every caller.

In this view only the initializer changes, and the values stay false and 21. Every other caller has to move in step, because the old names stop compiling. That includes the ScrollButtons and DeleteButton users, the LabelText-to-Clicked event wiring, and the BindCommand targets. A test should confirm the width stays 21 and that the scroll wheel still does not step this control.